When AirPlay fails to start because Bonjour is missing, the Bonjour dialog offers to start the service. If the user agrees and the installer download then cannot connect, nothing tells them. They sit looking at a dialog that seems to be working until its idle time-out closes it. The user should hear at once that the installer download failed for Bonjour, through the usual failure message. That way they know to retry or install it by hand. The existing test of the start-failure dialog should also cover this path.

In the downloader, the work runs on its own thread, and any exception there (a refused connection, for example) reaches a catch that only logs "Error in downloading". DownloadFailed is raised only on the path where total bytes is not above zero, so a connection failure never reaches the form. Downloading also stays set. The user is told nothing until the dialog's idle time-out. The fix is to have that catch also clear Downloading and raise DownloadFailed. Clearing the flag first means a handler that looks at it sees the download as over. While I'm in there, the zero-length path should close the response before giving up, so it doesn't leave it open. I still need to check that DownloadFailed always has a subscriber where the downloader is used, since it is invoked directly.

For the test, I extend AirPlayStartFailure_OpensBonjourDialogForResult1_AndNamesOtherCodes rather than adding a new fixture, because the dialog is already open there. I click btnStartService and answer the InstallServiceTip prompt (with "[#svr#]" replaced by "Bonjour") with Yes. Then I expect the DownloadInstallerFailed message with the same replacement. To make the download fail fast without depending on the network, I point WebRequest.DefaultWebProxy at a closed local port taken from AppFixture.FreeTcpPort(). The assertion that matters is that the failure message appears right after the prompt. It must not depend on any time-out.

The proxy is process-wide, so it has to be restored in a finally block. The same block closes any BonjourInstallForm still open and the dialog itself, so later tests start clean. The test name grows to say the failed download is reported. Separately, reading the recorder log with FileShare.ReadWrite is written inline in one test and is now needed elsewhere, so I pull it into a small LogText helper and use it in both places.